When the installer's restore of the SEQUOIA_PX backup fails, base installation still continues. For example, SQL Server may refuse the installer's Windows sign-in. The installer then sets parameters on a database that was never restored, and it can end up saying the base was installed successfully. It should stop at that point and tell the user that the restore failed, giving the server's error.

Right now InstallBase sends the RESTORE DATABASE statement through pold.ExecuteQuery and throws away the result. It deletes the downloaded backup if delFile is set, then opens a fresh PolyData on the target database and writes "Répertoire GED", "Répertoire API" and the rest. Nothing checks whether the restore worked, so a refused sign-in or a bad backup just slips past. I'll keep the return value. The other callers can check for -2 as the failure value, and pold.LastError is available for the message, so this probably follows how ExecuteQuery reports errors. Wrapping the call in a try/catch wouldn't help, because the error comes back as a return value rather than an exception.

The check goes after the optional File.Delete, so cleanup still happens when the restore fails. On -2 I show the message through General.MessageView as an error and return before building the new PolyData. The same restore sequence exists in the two other installer classes and needs the same guard. The test should call both installers against a server that rejects the restore. It should assert that "installée avec succès" never appears and that "La restauration de la base de données a échoué : " appears exactly twice.